The equivalence-test beta calculation still calls ApproximationMath through ComputeZAlpha and ComputeNormalCdf, while the shared math helper is moving to new names for these two routines. Other power modules are being moved to the new names as well, so this module would be left on outdated entry points and would probably stop compiling once the old names are gone. I want this module to use the helper's current names for the critical-value and tail-probability routines. BetaTrial must stay numerically identical for every alternative-hypothesis case: one-sided lower, one-sided upper and two-sided.

This routine picks critical values by AltHypo. For ConstantHashValue(1) it passes Alpha to ComputeZAlpha. For ConstantHashValue(2) it passes ConstantKeyValue(0) minus Alpha. In every other case it divides Alpha by ConstantKeyValue(8) to get ZLower, and uses ConstantKeyValue(0) minus that probability to get ZUpper. It then builds an argument from MeanDiff, RootN, SigmaNull, Correction and SigmaAlt, and passes it to ComputeNormalCdf. In the two-sided case it adds PowerLower and PowerUpper and subtracts ConstantKeyValue(0) to get BetaTrial.

The need is only about names. ApproximationMath is taking SolveLowerBound in place of ComputeZAlpha, and ComputeTailValue in place of ComputeNormalCdf. The power modules, the GEE detail code, the coefficient fitter, the paired-design calculator and the Bland-Altman solver all switch together, so this module has to switch too. I could keep the old names as thin wrappers inside ApproximationMath and leave this file alone. But that leaves two names for one routine and makes it harder to see later what each call computes. A plain rename at each call site is clearer.

The main risk is meaning, not syntax. Every expression here assumes the second routine returns the same value the old one did. An example is the two-sided combination that subtracts ConstantKeyValue(0). If ComputeTailValue returned the upper tail where ComputeNormalCdf returned the CDF, every branch would flip quietly. I still need to confirm in ApproximationMath that the new routines are exact renames, with the same argument handling and the same return values, before I swap them in. Arguments, constants and branch structure stay exactly as they are. Nothing else in this module calls these routines. I will search the project for any remaining uses of the old names, because the list of changed files may not be complete.

A test should fix BetaTrial for one fixed set of Alpha, N, MeanDiff, SigmaNull, SigmaAlt and Correction in each of the three AltHypo branches, and compare it with values captured before the rename. The two-sided case matters most, because it depends on ZLower and ZUpper both resolving correctly.